Two bugs break the game. A stunned lizard still finishes its scripted walk when it should freeze in place. Pressing R to restart while paused reloads the level with time still stopped, so the player cannot move. Stuns should really stop a lizard, and restarting from pause should leave time running, as quitting already does.

In LucertolaBehaviour, the walking loop adds direction times speed times deltaTime to the position and counts down t on every frame, whether or not isStunned is set. A stunned TimerLizard therefore keeps moving. I plan to guard both the movement and the countdown with !isStunned, so that the walk pauses and then resumes where it left off, instead of running out during the stun. In MovementManager, the R handler reloads the scene but leaves Time.timeScale at whatever the pause panel set. Resetting it to 1 before LoadScene fixes that.

The lizard changes layer collision between layers 9/10 and 13/10, and that is global state. It outlives a scene reload. I want OnDestroy to restore it, so that it does not depend on the test setup. With that in place, the test helper no longer needs to reset those pairs. The tests should check that TimerLizard's x stays put during the stun. They should also cover "Escape", then "R", then moving the player past x 100, next to the existing quit case.